Message lists have three lifetime and robustness problems. Every list stays in memory for as long as the application runs, because the settings object holds on to it. If reading a list's messages from the database fails partway, the shared connection stays open, which breaks later database work. A list restored from serialized data has no lock object, so ending or finishing its messages fails afterwards. I want lists to be collectable once nothing else uses them, a failed load to leave the connection closed, and deserialized lists to behave like freshly constructed ones.

Today the MessageList constructor subscribes Settings_Changed_Handler directly to Settings.Instance.PropertyChanged. Settings is a singleton, so its event delegate keeps a strong reference to every list ever built, and nothing ever unsubscribes. The message load path opens App.Connection, reads rows with Util.GetDataReader, deserializes each Message, applies the Ordinal sort and clears the dirty, new and child-changed flags. Only at the very end does it close the reader and the connection. Any exception along the way, whether from deserialization, GetInt32 or the cast on the source collection, skips both Close calls and leaves the shared connection open. Separately, objlock is not restored by serialization, so after deserialization it is probably null and EndOfMessages cannot lock on it.

For the subscription, I could add an explicit unsubscribe in some dispose or close method. But lists have no clear end of life: they are created, loaded and dropped by view code, and I would have to find every exit. A weak subscription through PropertyChangedEventManager.AddHandler, with String.Empty so that all property names still arrive, keeps the current behaviour for live lists and lets dead ones be collected. Settings_Changed_Handler already has the (object, PropertyChangedEventArgs) shape, so it fits the generic handler overload. One side effect is that a list that is unreachable but not yet collected can still receive a notification. That should be harmless, but it is worth a check that the handler has no side effects outside the list. Whether the deserialization path subscribes too still needs a look, because the subscription lives in the constructor and not in MyInitializeThis.

For the load, I wrap the read in try/finally. The finally closes the connection only if its State is still Open, because the success path already closes it. Closing the connection should also release the reader, so I leave the reader's own Close where it is rather than restructure the method around using blocks. Open() stays outside the try; if it throws, there is nothing to close. In the deserialization callback I create a fresh objlock before MyInitializeThis, so that anything set up there can already rely on it.

Tests should pin down four things. A list that is dropped after construction becomes collectable, checked with a WeakReference and a forced GC. A live list still reacts when a Settings property changes. A load whose read throws leaves App.Connection closed. A deserialized list can run EndOfMessages without a null lock.